Across the HL7 segment classes, the repetition separator is read from the encoding characters by a bare numeric index. Parsing and serializing of repeating fields depend on that index, and every reader has to know or look up that position 1 means the repetition separator. Comments near each use explain this, which shows the code does not say it for itself. Each place should state its meaning directly, so a wrong index stands out and the segments are easier to review. Parsed and serialized output must stay exactly the same.

Today each segment's parser splits a repeating field with `Split(encodingChars[1])`. In this file that covers `primaryKeyValueMfe` and `primaryKeyValueType`. Its serializer joins the repeats by appending `encodingChars[1]` before every element except the first, so {"A","B"} becomes "A~B" with the default set. The same pattern appears in the resource, AFF, MSH and consent segments. Nothing is broken, but the literal 1 carries the meaning with nothing to show it. The comments try to make up for that ("encodingChars[1] is the repetition separator").

I plan to replace the index with a named constant, `REPETITION_SEPERATOR`, everywhere the separator is used this way, and to change the comments so they name it too. I considered a helper that splits or joins repeats. It would also cut the duplicated join loops, but it would change the shape of many methods. A named index keeps every call site the same apart from the subscript. The constant must be visible in every segment class, so it probably belongs in the shared base that provides `SegmentParser`, and I still need to check where it can live. Its value has to be 1. Any other value would quietly change both parsing and output. I also need to look for other segments and data types that still use `encodingChars[1]` so the code stays consistent.

Tests should show that behavior is unchanged. Parse a segment whose repeating field holds "A~B" and confirm it yields two elements. Serialize it again and confirm the result is "A~B" with no leading separator. Repeat this with a non-default encoding set so the test proves the separator comes from the array and is not hard-coded. An empty field still splits into one empty element, and that should stay as it is.